Recalculating a payroll period can leave stale rows in nomina.CalcDet. Today the cleanup only deletes rows for employees whose MesInicio and Ejercicio match the month and year passed in. Rows from other employees in the period survive and mix with the fresh results. The wanted outcome is that recalculating a period clears all of that period's detail rows first.

BorrarCalcAsync currently deletes from nomina.CalcDet where IdPeriodo equals @P and IdEmpleado is in a subquery over nomina.empleados filtered by MesInicio = @M and Ejercicio = @E. Any employee whose start month or year differs from the arguments keeps their old CalcDet rows for that period. The same happens to an employee who is no longer in empleados. A recalculation then works on top of leftover data. The filter ties cleanup to an employee attribute, when the real unit being recalculated is the period.

The simplest fix is to delete by IdPeriodo alone and update the comment and doc summary to match. The @M and @E parameters then go unused by the SQL. I can leave them bound, since ADO.NET tolerates extra parameters, and keep the method signature so callers need no change. I'll still check that nothing relied on the partial delete to keep other employees' rows.

A test should seed CalcDet rows for two periods and for employees with differing MesInicio/Ejercicio. It should confirm that all rows of the target period are gone and the other period's rows remain.